The selection routine decides which kind of engineering object to build from a picked entity by comparing the requested type against bare integers: 4, the range 3102 to 3105, and 22000. The factory lookup for profiles also passes a bare 3102. These magic numbers are hard to read and easy to get out of sync with the type definitions used elsewhere. The type checks should use the named type identifiers, with the selection behaving exactly as before.

Right now the selection method compares ICDObjectType to 4 for object management, to the inclusive range 3102 to 3105 for profiles, and to 22000 for tracks. Then it calls IProfiloFactoryMgd.getFactory(3102). The same numbers show up in the factories' getFactory and in the isA overrides of the object-management, profile and track wrappers. So a reader has to know what each integer means, and nothing ties them together. The enum ICDObjectMgd.CdIstanceTypes already names GESTIONE_OGGETTO, PROFILO, PROFILO_FERROVIARIO and TRACCIATO, and COSTANTI.PROFILO exists for the factory key. Casting these to int in place of the literals is the least invasive fix. I'd rather not change the parameter to the enum type, because callers and overrides pass plain ints everywhere.

The risky part is the profile range. Its bounds must stay inclusive, and PROFILO and PROFILO_FERROVIARIO probably need to resolve to 3102 and 3105, so that the intermediate profile kinds are still accepted. That needs a look at the enum. The factory call should use the same COSTANTI.PROFILO value that the profile factory now checks against, or getFactory returns null and the following call fails. A test should confirm that each type value still selects the same wrapper class, including both ends of the profile range and a value just outside it.